When a user picks a remission note in the remissions lookup dialog, the note editor opens on the first remission in the list instead of the one chosen. It should open the selected note. Separately, typing a non-numeric value in the sale number field and pressing Enter in query mode crashes the form instead of showing the user an error message.

After frmConsultaRemisiones, shown as f1, returns with OkReturn, the code builds frmEdicionRemisionVenta in Consulta mode from remisiones[0].RemisionId. Whatever the user clicked is ignored, and the first element of the list always opens. The dialog already exposes the selection through ValReturn. Reading it back with Convert.ToInt32(f1.ValReturn) opens the right note, and I don't need to search the list again or add a new property. Other callers, in Modificar, Editar and Cambiar modes, have the same first-element pattern and need the same fix. I should check that ValReturn always holds a RemisionId whenever OkReturn is true.

In txtNumero_KeyDown, pressing Enter in Consulta mode calls BuscarVenta with System.Convert.ToInt32(txtNumero.Text). Empty or non-numeric text throws, and nothing catches it. I'll wrap the handler in a try/catch that shows the exception message through MessageBox with Variables.TituloAplicacion and the Stop icon, the same way errors are reported elsewhere. Exceptions raised inside BuscarVenta will then be reported too, which seems right. Tests should check two things: choosing a non-first remission opens that remission, and entering "abc" then Enter shows a message without crashing.